Drag-and-drop row reordering in the grid puts rows in the wrong place, or moves the wrong row, once the view is sorted or filtered. Dropping a row should move exactly the dragged item to the position the user dropped it on, whatever the view's sort or filter state.

Right now the drop handler mixes up row handles and data-source indices. It turns m_dragHandle into a data-source index with GetDataSourceRowIndex and then passes that index to GetRow, which expects a row handle. It also inserts the mapped copy into dataSourceList at targetHandle, which is a view handle, not a list index. The existing comment already says the two only agree while the view is unsorted and unfiltered. In any other state the wrong model gets fetched and the copy lands at the wrong slot.

I'll pass m_dragHandle straight to GetRow. I'll convert targetHandle to a list position with GetDataSourceRowIndex. When targetHandle is not below view.RowCount, meaning a drop past the last row, I'll append at dataSourceList.Count. The insert-copy-then-remove-by-reference order stays, so removing the original doesn't shift the target. A test should sort the view, drag a row, and check that the same object moved to the right list position, including a drop after the last row.